The turbo trigger type property in the switch config view model stores its value in a field named `_selectedMacroTriggerType`, even though the property is `SelectedTurboTriggerType`. The mismatch confuses readers about whether macro or turbo state is held. The field name should match the property it backs.

Right now `SelectedTurboTriggerType` reads and writes a private field called `_selectedMacroTriggerType`. The setter skips the update when `object.Equals` finds the new value equal to the current one. Otherwise it stores the value and raises `OnPropertyChanged("SelectedTurboTriggerType")`. The behaviour is fine. The problem is the name: anyone scanning the class would expect that field to belong to a macro trigger property, not the turbo one. The same mismatch probably exists in the gamepad Config view model, so I'll rename it there too, alongside other unclear backing fields I'm cleaning up.

This is a pure rename of a private field, so nothing outside the class can depend on it. I keep the property name, the equality check and the notification string exactly as they are, because bindings rely on "SelectedTurboTriggerType". I still need to confirm the old field name isn't used anywhere else in the class. If it is, those uses get renamed as well, and the build catches any I miss. No new tests are needed. Existing binding tests should still see one change notification per distinct value and none when the same value is set again.